The cluster view model does not tell the UI when its Items collection is replaced, so a bound list can keep showing stale members. It also fills the cluster DTO from navigation parameters in a loosely typed way. Bindings should refresh on replacement, and the DTO should be read as a device DTO.

Right now the private setter of Items just assigns the field, so swapping in a new ObservableCollection raises no property-changed notification. The view only sees changes inside the old collection, never a new one. Routing the setter through SetProperty fixes that and matches how other view models are being reworked, such as StopCollection in the transit view model. I keep the setter private because only this class should replace the list.

The call that fills ClusterDtoParameter currently passes only the parameters and the property name. I want the generic AutoInitialize overload with ShDeviceDto as the type, since the light rail view model moves to a typed overload too. That probably means the untyped overload is changing or going away, and the other callers still need a look. The null check on ClusterDtoParameter stays as it is. A test should check two things: replacing Items raises PropertyChanged for Items, and navigating with a ShDeviceDto sets ClusterDtoParameter.